At stage start or restart, the players' robots should stay hidden until the blinking READY has finished, and only then beam in. Today nothing in the READY display triggers their entrance, so the intro sequence doesn't run in the right order.

Right now ReadyText's Update adds up elapsed milliseconds. Once that reaches DURATION, it removes itself from the game's components and does nothing else. The robots wait in EnemyStates.PreTeleport, and probably nothing else moves them on at the exact moment READY ends. I want the timeout to be the point where they beam in. So when READY expires, I loop over MM25DGame.Instance.Players, and for each robot that is a ProtoMan and is still in PreTeleport, I set the state to Teleport and make its sprite visible through Sprite.toDraw. Only then does the component remove itself.

The guards matter. I only touch players with PlayerIndex below 2. A null or non-ProtoMan robot is skipped. A robot that has already left PreTeleport is left alone, so a restart doesn't yank it back into Teleport. Before the timeout, Update returns early, so nothing changes. A test should check that the robots stay hidden in PreTeleport while READY is showing, switch to Teleport and become visible exactly when it finishes, and that robots in other states are untouched.